The trip service won't build because the live-subcharter lookup filters statuses with an `is … or …` pattern inside a database query, which query expressions can't contain. It should compile and still pick only Confirmed, Positioning or Flying subcharters, so outsourced trips are still recognised.

The query over `board.Subcharters` runs through `AsNoTracking` and `ToDictionaryAsync`, so its `Where` lambda is an expression tree. C# does not allow pattern matching there, so `s.Status is SubcharterStatus.Confirmed or … Positioning or … Flying` fails to compile. The meaning is right; only the form is wrong. I'll write the same three-way test as explicit `==` comparisons joined by `||`. That compiles as an expression and should translate to a plain OR in SQL. An array with `Contains` would also work, but for three fixed values the explicit form is easier to read. Filtering on the client after loading would pull every subcharter, so I'm not doing that.

The status set must stay exactly these three. Nothing else in the statement changes, including the `TripId` key and the existing comment about duplicates. A test should check that subcharters in each of the three statuses land in `outsource` and that any other status is left out. Other parts of this partial class are changing too, so I'll probably need to build the whole class to be sure it compiles.